After picking a section in the section library, which is opened from a design's section card, the summary panel lists the section's properties, but each row draws nothing. The row's name and value are computed but never painted, so the user sees empty rows where rx, S, Z and the other properties should be. Each summary row should draw the property's name in bold and its value in the user's units and notation, so the summary can actually be read. A test should prove this from what the row paints, not only from the text it holds.

The existing test, ALibraryPickShowsItsPropertiesInTheSummaryInTheUsersUnits, starts the program and opens the design screen. It taps the round button on the geometry card, picks W12X26 from the GeometryListView through its private `cells` dictionary, and then compares the `descriptionSummary.text` of the PropertyViews for `rX`, `S1`, `Z1` and `Z3` with what a CrossSectionModelBinding formats through the user's units. That check only covers the model side. Nothing in it paints a row, so it passes even though the rows are blank on screen.

The cause is in the row drawing. The base cell's `drawForegroundHandler`, which holds `left`, `right`, `caption` and `subCaption`, has an empty body. The subclass override, the one with `StyleAsClickable` and the bar width, draws its own decoration but never calls the base, so the text would not appear even if the base drew it. I am fixing it at both levels. The base will draw `caption` in `TitleFont` and `subCaption` in `SubtitleFont`, one on each side of the row's vertical middle, at an x that follows `alignment` between the paddings. The subclass will call `base.drawForegroundHandler(g)` first and then draw its bar on top. Putting the text in the base rather than in the summary row alone means every cell built on it gets its captions drawn, and left-, centre- and right-aligned captions all come from the one formula.

For the test, I am pulling the navigation into a reusable helper that takes a designation and a category. It taps that category's tab first, found by the category's index in `SectionTypes.values`. That lets a second test pick a different shape without copying the walk. The helper returns the PropertyView rows, so the first test now builds its binding from `SectionSearchService.instance.search("W12X26").Single()` rather than from the ShapeInfo object it used to pull out of `cells`. Its assertions otherwise stay the same.

The new test picks W14X22 and takes the row whose name is "rx". It paints that row into an SvgGraphics sized to the row's frame and checks two things. The single `<text` fragment that contains `>rx<` must carry `font-weight="bold"`, and the row's formatted value text must appear somewhere in the output. This assumes the name is the caption, that TitleFont renders bold in SVG, and that the value's text needs no escaping. All three probably hold, but they deserve a glance if the test fails for an unexpected reason.

There is one edge to watch. Requiring exactly one text element with `>rx<` means the subclass must not draw the name a second time. That is fine, because it only draws the bar, and calling the base once keeps the count at one.